The theme popup's confirm-button logic compares the affordability result against a local flag that is always true. The behaviour is correct, but the indirection obscures intent and needs an explanatory comment. The condition should read plainly as "theme is buyable and the player can afford it."

In `show`, `SHOW_BUY_COINS` is a local bool set to true and never reassigned. The confirm button is activated when the state is `Buyable` and `can_buy == SHOW_BUY_COINS`, which is just `can_buy`. A comment exists only to explain that equivalence. The coins button beside it already uses `!can_buy` directly, so the two conditions look asymmetric for no reason. I'll drop the local and use `can_buy` directly. That makes the confirm and coins buttons visibly complementary within the `Buyable` state, and the comment becomes unnecessary.

This is a pure readability change with no behaviour shift. Both branches still require `Theme.State.Buyable`, and exactly one of confirm or coins shows when buyable. The same always-true-comparison pattern also gets cleaned up in `UISpecialIAPButton` and `PopupPlatinumCompleteSubLayout`. A test should pin that for a buyable theme, confirm is active only when the player can afford it and coins only when they can't, and that neither is active for other states.